The FsOwner model no longer builds alongside the newly generated model code. Its list query, its select SQL, ToString, ToStringJson, the URL-parameter helpers and the FsCard and FsVehicle child lookups are now also defined in FsOwner.cs, and the using for ErpWeb.Services.Data no longer resolves. The same problem affects several other model and _Search classes. I want each class to compile with exactly one definition of every member and no dead usings. The hand-written text should stay in place for reference, and behaviour must not change, because controllers and views still depend on these members.

Right now FsOwner is a plain, non-partial class. This one file holds its properties, the static SysDataSP setting, the ALL-style query builders, _ModelName, _TableName, _SelectSQL, the ToString family and the two lookups that load the child FsCard and FsVehicle rows by FsOwnerFK. FsOwner.cs now also builds the query, string and lookup members. Two declarations of one class cannot both define them, so the compiler reports duplicate definitions. A class declared without partial also cannot be split across files at all. The file imports ErpWeb.Services.Data as well, and that namespace is probably gone now, so the using breaks the build regardless.

The other model files need the same work. FsOwner_Search, ProcessingAction_Search, WsGlobalPayApi_Search, EmailSent_Search, BillAccount_Search, DashboardProcedures_Search, WsStanbicAccountBalanceDetail_Search and EmployeeVehicleAttachmentType all have to become partial. Each must drop the usings that no longer resolve and stand down whatever its generated counterpart now supplies. In WsGlobalPayApi_Search the Support import becomes a using static, because Support is probably a class and not a namespace.

I could delete the duplicated members outright. Instead I'll fence each one with an #if REPEAT block plus a comment naming the file that now builds it. The old text stays next to the properties it depends on, so anyone can compare it with the generated output. Nothing defines REPEAT, so none of this text compiles. Defining the symbol would bring every duplicate back at once, which is an easy way to check the split later. Making FsOwner partial is required either way, and it leaves room for further generated parts.

I'll be careful about which members stay live. The SysDataSP property stays unfenced in this file. The fenced ALL builder uses it, and the generated builders probably do too, so FsOwner.cs must not declare it again; I still need to check that. _ModelName and _TableName also stay here. The [Table] attribute stays on this declaration as well. The compiler merges attributes from all parts, so a second [Table] on another part would fail with a duplicate-attribute error. EmployeeVehicleAttachmentType fences its attribute for exactly this reason. The XML summary comments above the two FK lookups sit outside their fences. With REPEAT undefined they attach to the next member or become stray comments, which may raise a documentation warning if XML docs are enabled. I'll accept that rather than reshuffle the comments.

Other files need a look too. Every part of a class must be declared partial and sit in the same namespace, ErpWeb.Services.Models. I also have to confirm that nothing else in the project uses the usings I'm dropping. In the Stanbic detail model I'll fence the SysRowVersion and SysRef properties, and the generated part must then provide them with the same display attributes.

A test should build with REPEAT undefined and get no duplicate-member errors. For a sample FsOwner it should pin the exact strings that ALL, _SelectSQL, ToString and ToStringUrl return, so they match what the old code produced. That includes the "fsOwner." prefix stripping and the SysRef handling when SysRef is empty. It should also call FsCardFsOwnerFKs and FsVehicleFsOwnerFKs with an empty filter and with a non-empty one. Both must still filter on TX.FsOwnerFK and add the AND to a non-empty filter the same way as before.